When the advice server can't be reached (offline, timeout), the program only shows cached advice cards if the cache is younger than its TTL. An older cache is ignored, so the user gets nothing. Offline users should still see the last known advice, even if it is stale.

Right now the remote load in the advice service catches any error and calls TryLoadFromCacheIfFresh. That method returns false without reading the file when the file's last write time is older than CacheTtl. The TTL check makes sense when deciding whether to skip the network. After the network has already failed, though, stale cards are better than an empty list. I'll add an optional anyAge parameter, defaulting to false, that skips only the age comparison. The catch block passes true. Every other caller keeps the TTL behaviour without edits. A separate method would duplicate the existence check and parsing, so I'd rather not.

A missing file still returns false. A parse error is still handled by the method's own try. The test should write the cache with a last write time a few days in the past, which is probably beyond the TTL. With the server unreachable, EnsureLoadedAsync should still surface the matching cached cards. The comment in that test needs updating to match.